Several test classes each carry their own private copies of the same fixture builders: a branch under a parent branch, a non-employee payee, a consolidated-file deductee, a whole consolidated statement loaded into the correction workspace, and a challan-to-deduction link. The copies have already drifted in small ways, such as reference prefixes and which fields they set. Any change to how a branch, payee or statement must be built has to be made in many places. I want these tests to share one set of builders, while every test still checks exactly what it checks today.

In this test class, `ChildBranch` saves a branch with a "K" code under a given parent. `NewPayee` saves a non-employee with an "A" reference and looks up its id by that reference. `Consolidated` builds an `eReturnDeductee` for 26Q Q1 dated 10 May 2024. `LoadConsolidated` assembles an `eReturnChallan`, an `eReturnBatchHeader`, an `Acknowledgement` and `CorrectionDetails` by hand and passes them to `CorrectionFacade.SaveFVUFile`. The neighbouring classes hold near-identical versions of the same helpers. One uses an "F" payee reference, another an optional PAN and deductee code. Several build the branch inline, and another keeps its own `Link`. Nothing is wrong in any single copy. The problem is that they are copies.

I want each builder to live once, in the test class that owns that area. Branches belong to `DeductorJobsTests.NewBranch`, which takes an optional parent and an optional code. Payees belong to `DeductionJobsTests.NewPayee`, with optional PAN and reference. The consolidated statement, deductee and load go into `CorrectionJobsTests`. `EReturnJobsTests.Link` becomes internal so the other classes can call it. I could instead pull everything into one new static helper class. But putting each builder next to the tests that exercise that facade follows how the classes already reach across to each other, for example through `DeducteeJobsTests.NewNonEmployee`. It also keeps the builders close to their main users.

For `LoadConsolidated`, I keep the signature so callers do not change. I take the shared statement for the branch, form, quarter, TAN and deductees, and pull out its single challan. I then set the fields this test depends on: bank challan number, paid date, section 5, income tax, interest, and a total equal to their sum. Final update matches the challan on number, date and total, so those overrides must stay here rather than being left to the shared defaults. The receipt number still comes from this method and goes to the shared load. I still need to check which dates the shared load gives the acknowledgement and correction details, because the old code used the challan's paid date for both.

There are a few edge cases. The 26QAA test is the one place where I pass an explicit "K"-prefixed code to `NewBranch`. The code prefix is probably irrelevant there, but it costs nothing to keep that branch as it was. The shared `NewDeductee` must produce the same shape the local `Consolidated` did: PAN flag 'V', deductee code "2", payment ten times the tax, and the deduction date matching `DeductionJobsTests.NewDeduction`'s 10 May 2024. Otherwise the deduction-matching assertions drift. I need to look at the shared builder before relying on it. The shared branch builder's name and audit fields should match the ones `ChildBranch` set. The 24G tests depend on the DDO branch really being a child of the office.

Beyond this file, the same consolidation reaches the company tests. There the manual swapping of the `conStr` connection string in try/finally is replaced by one helper that runs an action against a named catalog, so restoring the base catalog happens in one place. The deduction-report tests also stop building branches and payees inline. Other callers of the removed private helpers have to be moved over too, and any private helper that is now shared must become internal.

No behaviour under test changes, so the check is that every existing test in these classes still passes unchanged: the DDO lines, the 24G and 26QAA statements, and the final-update challan and deductee matching. Those last ones matter most, because they pin the fields the shared statement builder has to carry.